The "返总出库" warning type cannot be exported properly. When a user picks it in the warning bill search and exports the detail results, or opens the station detail from a summary row and exports from there, the spreadsheet does not contain the bills with their numbers and details. It should. Bills sent back to headquarters need to be listed in the export the same way cancelled shipments ("取消发货") are, with bill type, bill number, parties, operator and operation time. Staff rely on these exports to follow up.

The detail form builds its export table from a column list picked by comparing schType against each warning type. Later, a matching chain of branches copies fields from dtSelect into each row. "返总出库" has no branch in either chain. So resultColOrder probably stays at its default and the bill fields never get written. That explains why the 票号 column comes out missing or empty for these bills.

The query results for "返总出库" seem to carry the same fields as "取消发货": BillType, BillID, the sender and receiver data, the operator and the operation time. The test inserts a TF_FreightDirects row with an OperTime for the returned bill, which supports this. I still need to check that the select for this type really returns columns with those names, or the row-filling branch will throw. Given that, I'll add "返总出库" as an alternative to the existing "取消发货" condition in both the header choice and the row-filling branch. That is better than a copied branch, because the two can't drift apart later. The list form has the same two-part structure keyed on txtWarnType.EditValue, so it needs the same pair of changes. Otherwise the export from the detail search on the list would still be wrong.

The test should create a bill in state "返总出库" and give it a TF_FreightDirects record. It should then export twice: once from the list in 明细查询 mode filtered to the station, and once from FrmWarnBillSearchDetail opened with schType "返总出库", as the summary row would open it. For each export it reads the sheet back and asserts that the bill's number appears in the 票号 column. Afterwards it cleans up the inserted direct record.